In the number filter expression builder, the local holding the parameter types for the TryParse lookup has the cryptic name `pp`. Readers can't tell what it is for without tracing its use. It should be named after what it holds, with no change in behaviour.

GetNumberOperation<TProp> builds an array containing typeof(string) and the by-ref form of TProp. It passes that array to GetMethod("TryParse", ...) so that it resolves the TryParse(string, out TProp) overload on the numeric type. The array is currently called `pp`, which says nothing about its role. Because it sits right next to `parameters`, the object array of invocation arguments, the two are easy to confuse. I'll rename it to describe what it is: the TryParse parameter types.

This is a rename only. The array contents and the GetMethod call are unchanged, and so are the Activator.CreateInstance default, the Invoke, and the handling of `parameters` that follows. Although only this file is changing, I'll check that nothing else refers to the old name. It's a method local, so probably nothing does. No new test is needed, but existing tests that filter on numeric properties should still pass, which confirms the overload still resolves.